The list properties on this OA read-request filter (MeRelats, StatusRelats, StatusRelats2 and PrincipalCompanyIDs) empty the caller's earlier list when a new list is assigned. If a caller builds a list, assigns it, then assigns another list (or null), the first list is silently wiped, even if the caller still uses it elsewhere. Reassigning a filter list should only detach the old list and leave its contents alone. Assigning null should still leave the property as an empty list. The comments should describe the corrected behaviour.

Each of these setters calls Clear() on the backing field before it adopts the new value. A non-null value is stored by reference, so after one assignment the field is the caller's own list. On the next assignment, Clear() therefore empties the list the caller handed in earlier. That is a side effect on an object the filter does not own. A caller who reuses a prepared list across several filters, or still reads it after reassigning, loses its contents. There is a second case too. If the same list instance is assigned twice, Clear() empties it and it is then adopted empty.

The fix is to replace the field with a fresh empty list instead of clearing it, then adopt the value if it is not null. This keeps the documented null rule, since null still leaves an empty list, just a new one. It also keeps the adopt-by-reference rule that the comments describe, so later changes the caller makes still show through. I could copy the incoming list into the held one instead, but that would change the adopt-by-reference contract. The plain reassignment is the smaller change.

The same edit applies to meRelats, statusRelats, statusRelats2 and principalCompanyIDs. Their comments, and the summary on principalCompanyIDs, should say "detach" instead of "clear". A test should pin down four things. Assigning list A and then list B leaves A's contents intact. Assigning A twice keeps its items. Assigning null yields a non-null empty list. The getter returns the very instance that was assigned.